The app-level tests never exercise the debug button that the HUD offers for a cash bundle on sale when flash-sale testing is turned on in the client vars. Whether tapping it still builds the cash bundle offer dialog and asks billing for the bundle's product is therefore unchecked. I want an end-to-end test that turns the tester options on for the "starter" bundle, taps the button, and confirms the request reaches billing without errors.

The existing tests in this class drive a hosted run through `HostRun`, send taps and wait for log lines. Guild joining is one example. Nothing enables the tester settings. The HUD only creates the bundle debug button when clientvars.xml carries flashSaleTester and tester_bundle_ids, so the shipped CDN assets under the test output never show it. I must not edit those shared assets, because every other test reads them. I will copy the whole "assets/cdn" tree into a fresh temp directory named with a GUID. In the copy I insert both vars just before the closing clientvars tag, and pass that directory to `HostRun.ToWelcomeScreen` through its `cdn` argument. A finally block deletes the copy even when the run fails.

In the run, I tap past the welcome screen and wait up to 90 seconds for "firstLoad=true". Then I tap where the button sits. Per my reading it is 120 above the debug pod at 392,648 of the stage, which I tap as 660,1090 on screen. The button may not be ready on the first tap, so I reuse `AccountTests.TapUntil` and repeat the tap until a result appears.

The result to pin down is the log line "Paywall LoadCashBundle returned invalid list of offers". In the test environment nothing is paid, so billing returns no offer and the dialog stays hidden. That line still proves the tap built the dialog and asked billing for the bundle's product. I also assert that `run.Errors` is empty. The test needs `System` and `System.IO` imports.